The update check sometimes tells of a newer version from a background thread instead of the host's UI thread. This happens when the calling thread has no synchronization context. The notification should always come back on the thread that started the check, so the host's UI is touched safely.

Today `CheckForUpdate` captures `SynchronizationContext.Current`, fetches the version text on the thread pool, and in the continuation posts the notification through that context. When the context is null, it calls `host.Notify` directly on the pool thread. Inside the host, the plug-in's calling thread probably has no WinForms context installed, so the fallback runs. The start test hides this, because it installs a `WindowsFormsSynchronizationContext` itself before starting. The fix should not rely on something the host may never set.

I will create a `Control` on the calling thread and force its handle, which ties it to that thread's message loop. The continuation then uses `BeginInvoke` on that control for the whole answer. It disposes the control first, so the control is freed on the faulted path and the "not newer" path too. A fallback to direct calls is then no longer needed.

The test should stop installing its own synchronization context. It should show that the notification, when one is given, arrives through the UI thread's message loop. One thing is left for the host: the thread that calls `CheckForUpdate` must pump messages, or the queued call never runs.